The business-rule code no longer compiles against the reworked Logger.Log overloads. The three error-logging calls pass a message id, an argument array, LogMessageOptions carrying the exception, and a bare trailing null. The compiler probably can no longer tell which overload is meant. The build has to succeed again, and these errors must still be logged the same way, with their exceptions attached.

These three catch paths log failures: no such object when executing an action, processing value references in an action, and processing value references in a condition. Each call passes the message id, an object array of ruleName plus the action or condition description, LogMessageOptions with Exception = ex, and a positional null. After the Logger API change, that null probably fits more than one overload, or the wrong one. Other call sites also need fixing: bare exceptions are now wrapped in LogMessageOptions, and loose arguments are packed into explicit object arrays.

The smallest fix that keeps the meaning is to name the argument, sender: null. That picks the overload unambiguously and says what the null is. A cast such as (object)null would also compile, but it hides intent and could still bind to a params overload. The property-pattern and action callers use the same named form, so the codebase stays consistent. A test should check that each path still logs its message id with both format arguments and the original exception.